The private helper that reads the target project name from the source project's settings is misspelled as "GetGuessTranslalationsDestText". The misspelling makes the method harder to find and read. It should be spelled correctly, with no change in behaviour.

In the constructor, this.destText is set to destText when a value is passed in. Otherwise it falls back to GetGuessTranslalationsDestText(), which reads the target project name from sourceText's settings and returns null if sourceText is null. The only problem is the doubled "la" in the name. That makes it hard to search for and looks careless next to the comment that explains it. I am renaming it to GetGuessTranslationsDestText and updating the one call in the constructor. Because the method is private, other classes should not depend on it. I still want a quick search of the project to catch any leftover references, including in comments or strings.

Nothing else in the method changes. The null-coalescing fallback still relies on sourceText being assigned first, and the existing comment says so. The same cleanup fixes similar typos elsewhere, such as rightsHoldbersArray and activeSesisons. No new test is needed beyond confirming that the build passes and destText still falls back the same way when it is null.